Code that deals with the user-defined illuminant refers to that member of IlluminantEnum by names that do not match what the enum declares. This file uses one spelling, and neighbouring files use still others for the same idea. Because of this, the library probably does not build, and the user-illuminant paths cannot be trusted. These paths cover saving signal-colour settings, applying a user illuminant to colour list items, and normalising observation conditions. Every check and assignment should refer to the enum's actual user-illuminant member, and behaviour should stay the same.

In this file the user illuminant comes up in several places, and each one compares against or assigns IlluminantEnum.UserIlluminant. SaveSignalColorParameters copies request.UserIlluminatData into ListItemSettingSignalColorViewModel only when the request's IlluminantItem is the user illuminant. The loop over added items gives a ColorListItem the user illuminant when the panel's selected illuminant is the user one and IsExistedItemForUserIlluminant finds no duplicate. It sets both Illuminant and UserIlluminant and then refreshes DispString. The loop over available items sets UserIlluminant with no duplicate check. For a MultiConditionColorListItem, the primary and secondary conditions each take the selected user illuminant only when that selection is non-null and the panel is on the user illuminant. SetUserIlluminantDocumentData clears UserIlluminant when the illuminant is not the user one. It fills in the default from DefaultObservationConditionItem when the illuminant is the user one and nothing is set.

The trouble is the name itself. The enum's user-illuminant member appears to be USER, and I still need to confirm that against the declaration. Sibling code spells the same comparison as IlluminantEnum.User or IlluminantEnum.otherUserIlluminant, and this file spells it UserIlluminant. Those cannot all name the same member. So I will point every reference in this file at USER, and the other files get the same treatment.

I could instead add the old spellings to the enum as aliases with the same value. I prefer not to. That would leave three or four names for one concept, and later readers would have to wonder whether they differ. If the enum is ever serialised by name or shown through DispString-style helpers, aliases could also give surprising results. One canonical member, referenced everywhere, is simpler.

The behaviour must not move. This is a pure renaming of the compared constant, so every condition keeps its shape. Only the identifier on the right of == or != changes. In SetUserIlluminantDocumentData the order matters. The clear step runs first, then the default step, so an item that moves to the user illuminant with nothing set still picks up the default, and an item that moves away still loses its user illuminant. The added-items branch keeps its duplicate guard, and the available-items branch keeps its lack of one. The multi-condition branch keeps its null checks on SelectedUserIlluminantItem.

The same sweep touches other names elsewhere. ListItemScope values change to Data and EachBank, WelrevelStandardButton.Ok becomes OK, and several MessageWindowRequest.MessageLevel arguments change from Normal to Low. I also need to search the whole project for any remaining old spellings of the illuminant member. One statistics check in another file compared against CustomSpectralDistribution, and it now compares against USER. That one is more than a spelling fix, so it deserves a look to be sure the statistics gating under feature 10322 is still meant to apply to user illuminants.

Tests should pin down the unchanged behaviour. SaveSignalColorParameters should store UserIlluminatData only for the user illuminant. SetUserIlluminantDocumentData should clear UserIlluminant for a standard illuminant and supply the default for the user illuminant when none is set, while keeping an existing one. For added colour items, a non-duplicate item should get Illuminant set to the user illuminant along with the chosen UserIlluminant, and a duplicate should be left alone. For multi-condition items, the primary and secondary conditions should each update independently, and only when their own selection is non-null.